The player form no longer builds. Much of it calls helpers that are not defined anywhere in the class: the track context menu, stopping playback, marking the next track, the now-playing panel, the last.fm tag and artist lookups, the dynamic playlists in the library tree, thread-safe filling of the ID tag page, and the add-on list. Those features must work again. A right click should open the track menu. The playing track's title, artist, album and cover should appear. Last.fm tags and artist text and picture should load without freezing the window. Installed add-ons should be listed with their version.

The form already calls into members that do not exist. The mouse handler passes e.Button.ToString to ShowContext. The load routine calls AddRoots and then FillDBToTree. A background thread is started with AddressOf ShowArtistInfo. The class probably also calls StopPlayer, MarkCurrPlayTrack, ViewTrackinfo, CheckFilename, ShowPlugins, ResizeImage and the ID-page setters from places I still need to check. Until these members exist the class does not compile, so I am filling in each one with the smallest behaviour its callers expect. I am not redesigning anything.

Threading drives most of the choices. ShowArtistInfo, lfn_GetTrackTags, LoadFileDetails and LoadTrackDetails run on their own threads. The last.fm requests run in Sync mode on those threads, so the window stays responsive. The results go back through Me.Invoke to ShowTags and ShowArtist, which touch lfInfo, colLFMInfo, txtArtistInfo and picArtistInfo on the form's thread. For the ID tag page I use one SetIDText that checks InvokeRequired and re-invokes itself. The per-box setters (SetTitleText and the others) just forward to it. That avoids six copies of the same invoke logic. The delegate types in Safe_Threads and _readIDTagToTab are declared because existing code probably refers to them by name.

StopPlayer stops the timer only if _updateTimer is not Nothing. It then stops and frees the stream, calls BASS_Free, and resets _stream to 0, so StartPlay can initialise the device again. MarkCurrPlayTrack selects the node that StartPlay will read. It exits when the index is at or past lView.Nodes.Count; a negative index is not guarded, so I should check what callers pass. ViewTrackinfo writes title, performer and album on separate lines. It clears fileInfoPIC and loads the first embedded picture only when CoverArtTrackInfo is on and the tag has pictures.

FillDBToTree adds one node per CustomPlaylist name, tagged "mCPlaylist", under tvDB.Nodes(6). That hard index depends on the order AddRoots builds the roots, and it needs a look. The other roots are filled when clicked, so this is the only one loaded up front.

Several small helpers absorb failures on purpose. LoadWebImageToPictureBox clears the box if the picture cannot be loaded. ResizeImage returns Nothing for Nothing, and otherwise returns a 32 by 32 bitmap. CheckFilename is just File.Exists, so web streams and iTunes entries are false and no tag reading is attempted on them. ShowPlugins clears lvPlugins first and stops if BASS_PluginLoadDirectory on the Addons folder returns Nothing. Otherwise it adds the file name, description and version for each plugin. ShowContext opens cMenu at the cursor only when the button is "Right".

A test should cover these points:
- StopPlayer followed by StartPlay plays again without a device-init failure.
- MarkCurrPlayTrack with an index equal to Nodes.Count leaves the selection alone.
- CheckFilename is false for a URL and true for an existing file.
- ResizeImage gives 32 by 32 and passes Nothing through.
- ShowPlugins on an empty or missing Addons folder leaves an empty list.
- FillDBToTree puts each stored playlist name exactly once under the dynamic playlist root.
- When loaded from a worker thread, the ID page boxes fill with no cross-thread exception.